Firing with an empty weapon still damages the enemy. The hitscan hit lands even when ammo is 0, although no sound or animation plays. A dry trigger pull should do nothing to the enemy, so that ammo actually limits how much damage a player can deal.

Right now `damage.Update` raycasts and applies damage whenever `Input.GetButtonDown("Fire1")` is true, whatever the ammo count is. The sound and animation for a shot are already suppressed at zero ammo, probably by whatever reads `GlobalAmmo`. So the damage script is the one path that ignores ammo. The smallest consistent fix is to gate the same Fire1 condition on `GlobalAmmo.CurrentAmmo > 0`. I prefer that to moving the raycast into the script that spends ammo, because it keeps range and damage logic where they already live. One thing still needs a look: the order in which the ammo-spending script and `damage` run in the same frame. If ammo is decremented first, the last real shot could see 0 and miss.

Tests need two adjustments. `HitscanDamagesUnder15AndKills` now depends on ammo, and `CurrentAmmo` is static, so it can carry over from another test. That test should set `GlobalAmmo.CurrentAmmo = 3` before firing. The empty-magazine test should assert that firing at ammo 0 leaves the enemy at 5, not just that ammo stays 0.